The calorie manager still reaches the custom-settings singleton and the player manager through the old ELLERIX-prefixed names. The rest of the project is moving to the IMI-prefixed names. SetPlayer needs to use IMICustom and IMIPlayerManager so the code builds and stays consistent.

SetPlayer in GameCaloriesMgr finds the player whose calories are counted. It walks ELLERIXCustom.Ins.GameAreas and takes the first entry with a User_Id above zero. If it finds none, it falls back to ELLERIXPlayerManager.Instance.GetMainPlayerId(). It then passes the id to EllerixUnityUserCalManager. The same rename from ELLERIXCustom and ELLERIXPlayerManager to IMICustom and IMIPlayerManager is happening in ItemInGame, the KW device class, ItemPlayerInGame and the gesture code. After that, this file would keep pointing at the old names.

I'll do a straight name swap and keep the logic as it is: the null and empty check, the first-positive-id loop, and the `<= 0` fallback. EllerixUnityUserCalManager appears in no other renamed call here, so I'll leave it alone. Whether it should be renamed too still needs a look. A test should confirm that the first area with a positive User_Id still wins and that the main player id is used when no area has one.